The doctor's-advice editing area no longer fits the rest of the project. Saving an order still goes through the old insurance posting routine, reopening the edit list after a confirm does not use the page's current initialisation, and the skin-test check depends on a charge-status enum and a parent-id field on order rows. The page should build and behave consistently again. Saving should post to the medical-community service, a confirm should reload fresh edit data, and an already-charged skin test should still block an unrelated order that belongs to its group or is opened against it.

Right now `postToYGT` builds an insurance post from `HisService.GetChargeType`, `EnumCharge`, the `SYS_ZY_972` setting, `ThirdPartyClient.YiBaoPost` and per-row fields such as `IsDocTemp`, `YzSourceModule` and `EditTime`. After a confirm the code clears `YiZhuEditDatas` and `FareInfoDatas` and then calls `LoadYiZhuEditDatas(true)`. The skin-test check filters `YiZhuDatas` for `IsPs` rows whose `ChargeStatus` equals `EnumCharge.ChargeStatus_2` or `ChargeStatus_8`. It then links each non-skin-test edit row to one of them through `OpenYiZhuNo` or a shared `YzParentId`. The page's init and reload paths now go through `YiZhuEditInit`, and the save calls `PostMedicalCommunityService`. That leaves this file as the part still pointing at the old loader, the old post and the old row model.

I'll put `postToYGT` inside `#if false` and not delete it. Nothing calls it once the save goes to `PostMedicalCommunityService`, and keeping the body makes it easy to compare if the insurance post is needed again. The sibling loaders `LoadYiZhuEditDatas` and `OpeningYpName` are being fenced the same way, so this stays consistent. The confirm path switches to `YiZhuEditInit(true)`, which is the same method the patient setter and the other reload sites now call.

For the skin-test check I'll compare `ChargeStatus` with the literal values 2 and 8. The comment already names those statuses, so the meaning is kept without depending on `EnumCharge`. `YzParentId` is replaced by the row's group head. That is `FyzNo` when it is non-zero, and the row's own `YzNo` when `FyzNo` is 0 because the row heads no group. Comparing raw `FyzNo` values would be wrong: two unrelated ungrouped rows both carry 0 and would match. Normalising both sides to a head number means a skin test that heads its own group still matches the rows under it. I'll update the comment to match. The first-match behaviour and the zero-based index in the message stay as they are.

A test should pin down a few cases. A charged skin test (status 2 or 8) blocks an edit row with the same group head. The same skin test at any other status does not. An ungrouped row unrelated to the skin test does not match just because both have `FyzNo` 0. A row whose `OpenYiZhuNo` equals the skin test's `YzNo` still matches. I also still need to check that `ChargeStatus` is an integer-comparable field on `PatientYiZhuRec`.